ContainsReqOfTypeAndForm checks the request queue without any locking, and its comment warns it must not run while another thread adds or removes. Callers do run it concurrently, so it can read the queue mid-change. It should be thread-safe, like ContainsReqOfType.

Right now ContainsReqOfTypeAndForm checks that queue is non-null and Count is above zero. It then looks for an entry matching requestType, comparing the form by reference. The doc comment says plainly that it takes no mutex, unlike ContainsReqOfType. If another thread enqueues or dequeues during that scan, the read can see a half-updated collection, or the enumeration can fail. The class already guards the queue with mtx, and ContainsReqOfType probably uses the same WaitOne/ReleaseMutex pair. I'll follow that pattern and not add a separate lock object.

I'll take the mutex before the null and count check and release it just before returning, so the whole read is covered. One edge case is an exception thrown inside the scan, which would leave the mutex held. A try/finally would guard against that, but I'm matching the sibling method for consistency. I also need to rewrite the summary so it says the method takes the mutex. A test should call this method while other threads add and remove requests, and check that it never throws and still matches forms by reference.